Several scene builders (Adventure, HiddenObject, TimeAttack, SpotTheDifference) each carry their own copy of the same item-grid code. Each copy computes columns from screen width and lays items out at a 1.5× item-size pitch. Each builds a root object with an "item" sprite child and a "collider" child holding a square BoxCollider2D, then fills in the SceneItem fields. Any fix or tweak to the grid or the item structure has to be made four times, and the copies can drift apart. The generated scenes should keep their current layout and structure, built from one shared place.

In this Adventure builder, the private CreateItem method does the same work as the other builders. It makes a root GameObject at the computed position, adds an "item" child with a SpriteRenderer, and adds a "collider" child with a BoxCollider2D sized ItemSize by ItemSize. It also attaches an AdventureSceneItem and wires Root, Item and Collider. The grid maths is duplicated too: columns is Max(1, width / (ItemSize*1.5)), x is (i % columns + 0.75) * pitch, and y is Screen.height minus (i / columns + 1) * pitch.

I am pulling both concerns into a shared SceneItemRows helper. Place(index, width, size) returns the position. Create(parent, name, position, size, factory) builds the hierarchy and calls a factory to add the concrete SceneItem subclass. A factory delegate fits better than a generic type parameter because TimeAttack and SpotTheDifference need to set Difficulty on the component they add. Sprite loading stays at each call site, since only Adventure and HiddenObject load from a bundle. Adventure then gets its renderer back through sceneItem.Item.GetComponent<SpriteRenderer>().

There are three edge cases. Adventure placed items at z = -1, and the other builders use 0, so I set position.z = -1 after Place. SpotTheDifference passes Screen.width / 2 as the width. It also still adds its own "cast" child afterwards, which Create does not build. A test should pin down, for several indices and widths including one narrower than a single pitch (columns clamps to 1), that Place gives exactly the old coordinates. It should also check that Create produces the item and collider children, with the collider size set, and that Root, Item and Collider are assigned.